With keepAspect turned on, AutoStretchSprite distorts any sprite that is not square: one axis ends up scaled more than the other, so the image looks stretched or squashed. Square sprites look correct. Keep-aspect mode should scale both axes equally, so the sprite keeps its proportions while still covering the whole screen.

In the keepAspect branch, the code picks the larger of worldScreenWidth / width and worldScreenHeight / height as the driving axis. It then builds originAspect from width / height and height / width and multiplies the other axis by that ratio. But temp is a localScale multiplier applied to a sprite that already has its native width and height. Scaling one axis by the sprite's own aspect ratio therefore distorts it. For a 20 by 10 sprite, temp.y becomes half of temp.x. For a square sprite the ratio is 1, which is why the comment's 10x10 example looks fine and hides the bug.

Keeping the aspect only requires the same factor on both axes. So the other axis simply copies the driving one, and originAspect goes away entirely. The existing choice of the larger ratio stays, so the sprite still covers the screen and crops one side. Zero width or height is not something this change addresses. A test should use a non-square sprite, say 20x10, on a differently shaped view. It should check that temp.x equals temp.y, and that the scaled width and height are at least the world screen size.